The console client crashes or misbehaves on several ordinary inputs. A code page number that the system doesn't support throws at startup. Picking a network card by its printed number can bind to another card's address, because the number is used as a position in the flat address list. A "connect" command with a non-numeric port throws. Typing "exit" or "console" before any connection exists crashes instead of quitting. Each of these should give a clear message or a clean exit, and the card the user picks should be the card that gets used.

The code page setup already ignores non-numeric input through Int32.TryParse. A number that parses but names an unsupported code page still goes straight into Encoding.GetEncoding, and its exception escapes before the client does anything useful. I'll wrap both encoding assignments in a try/catch and print "Unsupported code page: " followed by the number. Whatever the console encodings were before is kept, and the cyrillic check line still prints afterwards so the user can see the effect.

The card choice is the real logic bug. The listing skips loopback interfaces and prints each card with its number n, then appends every IPv4 address of that card to myIpadrList in print order. The prompt takes the typed number and indexes myIpadrList with it. That only lines up when every listed card has exactly one IPv4 address and the numbering starts where the list starts. A card with no IPv4 address, or with two, shifts every later entry, so the user can pick card 2 and broadcast from card 1's address. I could try to make the printed numbers match the list positions, but the prompt explicitly asks for a card, so mapping card number to address fits better. While listing, I'll fill a dictionary from n to that card's first IPv4 address, adding only if the key isn't present yet. Then I'll look up both myIpAddress and localUDP_Endpoint through it. An unknown key throws KeyNotFoundException. The existing catch already handles that and repeats the prompt, the same way an out-of-range index was handled before. A card with no IPv4 address simply has no entry and can't be picked, which is the right outcome.

In the command loop, the three-part "connect host port" form calls Convert.ToInt32 on the port, and non-numeric text throws. I'll switch that branch to TryParse and print "Invalid port!!!" when it fails. Another branch further down still converts its port with Convert.ToInt32. I'll leave that alone for now, but it needs a look separately. After the connect handling I'll add a continue. Without it, a connect line falls through to the checks that come after it. The exact-match checks for "exit" and "console" won't match, but whatever generic handling follows probably treats the line as something to send. That is wrong before a connection exists, and redundant right after one is made.

"exit" and "console" both close sendStream, sender and receiverStream and then stop receiver. If the user never connected, some or all of these are null, and the first Close throws a NullReferenceException instead of returning. I'll guard each call with a null check in both branches. Both branches still call Send before closing anything. I need to check whether Send copes with having no stream, because otherwise quitting while disconnected can still fail before it reaches the guarded code.

No other file changes alongside this one. The new dictionary needs System.Collections.Generic, and I should confirm the using directive is there.

Tests should cover several cases. Pass an unsupported code page number and confirm the message appears and startup continues. Build a card list with a middle card that has no IPv4 address or has two, choose the later card by number, and confirm the endpoint uses that card's first address. Try "connect host abc" and check the message and that there's no crash. Type "exit" and "console" before connecting and confirm each returns cleanly.